Building the field definitions for several Oracle1100 schema classes fails at runtime. The same column key is registered more than once: PHYS_COUNT_ID, WAREHOUSE_ID, LOCATION_ID, PART_ID, LOCATION_QTY, ADJUST_QTY and CREATE_DATE in this class, and similar keys in sibling classes. Because of that, the lookup cannot be built, and any code that asks for these field definitions breaks. Repeated column entries should be accepted quietly, each column should appear once in the result, and initialization should finish so the built map is reused. This should hold in every affected schema class.

The routine builds `ret` one `#region` at a time. Each region is labelled with a table and position, such as PHYSICAL_COUNT.09, WAREHOUSE.33 or PART.42, and each one calls `ret.Add` with a column name and a `FieldObjectDefinition`. Several regions name the same column. PHYS_COUNT_ID comes up under PHYSICAL_COUNT.09 and .14. WAREHOUSE_ID comes up under WAREHOUSE.33 and .34. PART_ID, LOCATION_ID, LOCATION_QTY, ADJUST_QTY and CREATE_DATE repeat in the same way. Probably one more entry for each key sits in the region just before these. `ret` takes a string indexer, so it is most likely a dictionary keyed on column name. A second `Add` with the same key throws, so the build stops at the first repeat.

That failure has a second cost. `retInit = true` is set at the very end, and the comment there says this is so readers on the fast path only ever see a finished list. When `Add` throws, that flag is never reached. Every later call probably goes back into the slow path and throws again. One repeated key therefore breaks every lookup of this schema, not only the first one.

I will switch the repeated registrations to indexer assignment, `ret["KEY"] = ...`. The first registration of a key behaves the same whether it uses `Add` or the indexer. Later ones overwrite it instead of throwing. I could delete the duplicate regions instead, but each region stands for a distinct column reference. Keeping them keeps the body in step with those references and leaves a smaller change. `TryAdd` would also stop the exception, but it keeps the first definition, while the indexer keeps the last. I still need to look at which of the two the rest of the code expects.

That choice has a visible effect. Some pairs are identical, such as both PHYS_COUNT_ID entries here or both LOCATION_QTY entries, so nothing changes for them. Others differ. WAREHOUSE_ID is registered with 126 and then with 119, and PART_ID does the same. With the last one winning, the stored definition carries 119. I do not know from these lines which code is correct for these columns. Before I settle on this, I want to check how the third argument is used elsewhere. The position of the single entry in the dictionary also stays where the key was first inserted, so anything that enumerates `ret` still sees one entry per column in first-seen order.

The same repeated-key pattern appears in sibling classes in this namespace. One repeats TAG_NO, GROUP_NO and PART_ID. Another repeats QTY. Another repeats LENGTH and WIDTH, and there the first `ret.Add` of each key stays and only the repeats move to the indexer. All of them need the same treatment, or the failure just moves to another table. I should search the whole project for other classes where a key is added twice, because the ones I already know about are unlikely to be the only cases.

A test should build the definitions for each affected class and confirm it finishes without an exception. It should check that each column key appears exactly once. For keys whose definitions differ, such as WAREHOUSE_ID and PART_ID, it should fix which definition is kept. It should also check that a second request returns the already-built map, which shows that `retInit` was set and the fast path is taken.